The certificate page builds every link to the certificate handler with a plain http:// scheme: the in-app web view on iOS, Android and other platforms, the Share action, and the Android "Open in browser" fallback. Platforms increasingly refuse or warn about cleartext loads, and the server is expected to serve this over https. Users should be able to view, open and share their certificate with every link using https, without changing any other behaviour of the page.

Today the page builds the handler address in five places, each an http:// string with s_SsoGuid appended as the SessionId. On iOS the web view loads it directly. On Android it is wrapped as the url parameter of the Google docs viewer. Other platforms load it directly with &Share=true. The Share button passes a &Share=true variant to IShareable.OpenShareIntent. If Android rendering fails, the Navigated handler offers to open it through the gview viewer in the browser. Because every one of these uses cleartext, iOS transport rules and Android cleartext restrictions probably block or degrade some of these loads. The external viewer may also handle an http source differently from an https one. Shared links would carry the http form too.

The fix is simply to change the scheme to https in all five strings. I considered pulling the base address into one constant so this cannot drift again. That is a larger refactor than needed here, so I keep each string's shape as it is and change only the scheme. The Android viewer URLs keep embedding the inner address unencoded, as they already do. The viewer host was already https. The b_AndroidOpenedCorrectly and ai_Sub logic, the DisplayAlert prompt and the "Share not available" text stay the same.

Other parts of the app may still build the same certificate address with http. I still need to check that, along with any platform manifest or plist exceptions added only to allow this cleartext load, which could then go. A test should confirm that each platform branch sets webView.Source to an https handler URL with the correct SessionId and optional &Share=true. It should also confirm that the share intent and the Android fallback Uri both carry the https form.